The shared helpers such as Globals, Zakaznik and TCastka used to be reached through several sub-namespaces (Obecne, Data, Funkce). Now they are consolidated directly under the AlriDor namespace. The request-handling code still refers to them by the old qualified paths, such as AlriDor.Obecne.Globals.AktObdobi and AlriDor.Obecne.Globals.OsCisloAktUser, so it no longer resolves against the consolidated layout. The workflow request code needs to compile and behave as before, with the period and author recorded the same way when it creates or re-versions a request.

In this file the workflow insert and update paths compute the period for a workfl_body row. They start from AlriDor.Obecne.Globals.AktObdobi and override it with vyridit_do when a deadline is given. They also stamp the "zapsal" parameter with AlriDor.Obecne.Globals.OsCisloAktUser. Both the first insert after Workfl_hl_insert and the later versioned insert, which takes max(verze)+1 and archives the previous row, use these fully qualified references. Globals now sits directly under AlriDor, so these paths probably no longer resolve. That is the whole reason for the edit.

The fix is to point each reference at AlriDor.Globals, keeping the full qualification and not relying on a using directive or a bare Globals. Other files in the same change do the same thing, for example for AlriDor.Zakaznik and AlriDor.TCastka. The explicit prefix also keeps the name unambiguous if some nested namespace still defines a Globals. I keep the semantics exactly: same properties, same DbType.Decimal for zapsal, and the same deadline override of obdobi. Nothing about verze computation or archiving changes.

What else has to change is every remaining reference to the old AlriDor.Obecne, AlriDor.Data or AlriDor.Funkce qualifications for these types across the project. Related call sites also move to renamed parameters such as typ:, navrh: and id_je_master:, so those need a check too. A build is the main check. Beyond that, a test should create a request with and without vyridit_do and assert two things: obdobi equals the deadline or the current global period respectively, and zapsal carries the current user's personal number. It should also confirm that an update bumps verze and writes the same values.